The cutscene test only ever fights with the skill bar's first skill, so the newbie skill bar's attack button is never pressed during the tutorial run. A player can use either control. At least one wave of the scripted fight should be won with the attack button, so that its wiring to an actual attack is covered as well.

Right now the Fight helper moves the player to within 1.5 units of a foe. On every loop that finds a foe it taps NewBieSkillBarLogic's m_Skill1Bt, and it stops once group.currentLogicIndex is past the given step. The wave loop calls it once per wave, so the only button the test ever uses is the first skill. m_SkillAttackBt is never tapped. If the attack button broke, or stopped reaching the combat code, nothing would catch it.

I'll give Fight an optional boolean, defaulting to false, that picks which button gets tapped. Existing callers then keep their behaviour, and the helper's comment only needs the attack button added. In the wave loop I'll pass true only for wave 22, the first one, and leave the rest on the first skill. That way both paths are covered and the run doesn't get longer. It does depend on the attack button alone clearing a wave within the 600 limit that RunUntil already has.

The test should show that tapping only the attack button is enough to move the group past that step. Tapping the button for real through UICamera, not calling the handler directly, also checks that the button is wired to its message.